The strongman pole's trigger handler assumes every collider that enters it has a parent transform. When a root-level object such as a loose prop or the player rig touches the pole, Unity throws a NullReferenceException and the callback aborts. The pole should quietly ignore colliders without a parent and still react normally when the weight enters at size 0, 1 or 2.

In OnTriggerEnter, each of the three branches opens by reading col.gameObject.transform.parent.gameObject and comparing it to weight. After that come the size check through weight.GetComponent<ScaleObject>().GetSize() and the activated guard. For a collider with no parent, transform.parent is null, so reading .gameObject throws before any other condition is evaluated. That turns any root-level object brushing the pole into a console error. The weight's own colliders are probably children of the weight object, which is why the parent comparison exists in the first place.

The smallest fix is to put a parent null check first in each of the three conditions. C#'s short-circuit && then skips the dereference and the branch simply does not fire. I considered bailing out early at the top of the method, or caching the parent once. Either would be tidier, but I am keeping the per-condition form so this file matches the same guard I am adding to the other trigger scripts: Blowhole, Pearl, Vulcano, Keyhole, BuildingPiramide, Dragontarget, AddSecretLevel and SwordInStone. In Vulcano, Keyhole, Dragontarget and AddSecretLevel, an existing comment says the code assumes a parent, and that comment should go.

A test should drop a parentless collider into the pole's trigger and check that nothing throws and activated stays false. It should then send in the weight's child collider at size 0, 1 and 2 and check that each case still plays its sounds and sets activated.